When a throttled run fails with an exception type registered in the retry set, the throttle currently suppresses any pending rerun and goes idle. The registered types should instead trigger a rerun even if none was requested, so transient failures recover automatically.

Right now, in the failure path, after setting Running to false, the code restarts the timer only when _runItForMeOneMoreTime is set and the exception is not assignable to any type in _retryOnTheseExceptions. So the set acts as a veto: registering a type makes a failure go idle even when a rerun was pending. That is the opposite of what a set named _retryOnTheseExceptions suggests. Callers register types they consider transient, and they expect a retry.

I am flipping the condition to an OR. A pending rerun still goes ahead, and a matching exception also reruns on its own. Only a non-matching exception with no pending request leaves the throttle idle. The branch already clears _runItForMeOneMoreTime, so that stays consistent. The field's doc comment and the inline comment need rewording to match.

One edge case needs care. A persistently failing registered exception will now retry on every timer tick indefinitely, so the callers that register types still need a look. Tests should pin three cases: a matching exception with no request restarts the timer, a non-matching one with no request goes idle, and a non-matching one with a request reruns.